The piece-creation code no longer builds against the current CadPiece library, because `GetModelFile` and `SetPieceType` are called without arguments the interface now requires. It needs to compile again while still opening new pieces from the same template, typed the same way as before.

When a new piece is created, this routine picks the file to open. It uses `szFileProt` if that is non-empty and exists; otherwise it asks `CommonSet.mCadPiece.GetModelFile(tipo)`. It then loads the file with `FileLoad`. If the load returns 0 and `tipo` is not `CAD_PIECETYPE.UNKNOWN`, it calls `SetPieceType(1, tipo)`. If `i` ends up non-zero, it falls back to `FileNew`. Both library calls rely on arguments being filled in implicitly, which the library interface apparently no longer allows. That is probably also why other call sites across the project have to spell out trailing arguments, such as `IsInLinkedList`, `GetGeoSide` and `EnablePopupXY`.

I'll pass the trailing values explicitly: `false` for `GetModelFile` and an empty string for `SetPieceType`. I'm not adding overloads in our own wrapper, because that would hide the mismatch and differ from how the other call sites handle it. I still need to confirm that `false` and `""` match what the library did when those arguments were left out; otherwise the template lookup or the type tagging could change.

A test should pin down three paths:
- A known `tipo` with no prototype loads the model template and sets the type.
- `UNKNOWN` skips `SetPieceType`.
- A missing template still reaches `FileNew`.